In the rule-zone protection sync, the variable that holds the ground height at the zone centre is named `gx`. That reads like an x coordinate even though the value becomes the Y component of the zone centre. Rename it so the code says what it holds, with no change in behaviour.

Right now the sync computes a flags value from the zone's rules and removes the external zone if the zone is removed, switched off, or has negative flags. Otherwise it asks ZoneSystem.instance.GetGroundHeight for the height at (Cx, 0, Cz) and passes a Vector3 of (Cx, gx, Cz) to Wave5Area.UpsertExternalZone. The name `gx` suggests an x value, yet it sits in the Y slot of that vector, between Cx and Cz. Anyone reading the call could think the axes are swapped. I'll rename it `groundY`, which gives both its meaning and its axis.

This is a rename of a local variable only. The default of 0f, the try/catch that swallows lookup failures, the null check on ZoneSystem.instance and the upsert arguments all stay as they are. The existing comment already says "stays at height 0", which matches the new name, so I'll leave it. Because the variable is local, nothing else needs to change. A test has no new behaviour to pin down, so a clean build and the existing behaviour being unchanged are enough.